The payment screen refers to its payment records by the fully qualified Models.Payment everywhere: the list field, the long-press delete handler, the delete method and the row painter. The rest of the page uses the plain model names, so this is noisy and inconsistent. The page should refer to payments the same way, without changing how payments are listed, painted or deleted.

Inside the TorraLia.Pages namespace this page keeps a List<Models.Payment>. The ItemLongPress handler casts the item to Models.Payment before calling DeletePayment, and PaintPayment does the same cast. The other types the page touches, such as Order and OrderItem, are written bare. The qualification was probably there because a bare Payment clashed with something else named Payment that the compiler could see from this namespace. Other files are changing alongside this one, and I expect that clash to go away with them. Once it does, the qualifier serves no purpose and only makes these lines harder to read.

My plan is to write Payment in all four places. I won't add a using alias, because an alias would hide the very ambiguity I want the compiler to report if it ever returns. Before relying on this, I still need to check that Models is imported here and that nothing else named Payment can be seen from TorraLia.Pages. If something can, the bare name could silently bind to the wrong type or fail to build. Behaviour doesn't change. The "siparis_iptal" permission check still guards deletion, the delete call still goes through Ui.Guard, and the method colour logic stays the same. A build is the main check. A quick run should confirm that long-pressing a payment still deletes it and that rows keep their cash, credit-card and meal-card colours.